The assumption-violation detectors build their user-facing messages through the terse `L.S(...)` helper. That short name says nothing about what it does, and it sits apart from the naming used elsewhere, which is being tidied up at the same time. The detectors should fetch their localized message templates through a clearly named accessor, and the emitted text should stay exactly the same.

Today `OneWayAnovaAssumptionDetector` formats its Shapiro-Wilk, Levene and Bartlett messages by calling `L.S` with a resource key such as "Emitter.Assumption.OneWayAnova.Levene". It passes the result to `string.Format` with `CultureInfo.CurrentCulture`, the p-value and alpha. The sibling detectors for TTest, TwoWayAnova, OneSample and RmAnova follow the same pattern. I am switching all of them to `LocalizationAccessor.Localize` so the call states its purpose. The same sweep renames other things too, such as `OneWayAnovaTypes.Anova`, `FDRCorrectionType` and the `apply*` parameter names.

This is a pure rename. The resource keys, the format arguments, the culture and the alpha thresholds all stay as they are. `LocalizationAccessor.Localize` needs to exist with the same key-to-string behaviour. I still need to check whether `L.S` has callers outside these detectors, and whether an import or using directive must change. A test should assert that each detector's message matches the resolved template with the p-value and alpha filled in. Missing keys should behave as they did before.